The ParticleSystemRenderer blocks name their null-check flag `unityObjectGameObjectsEqual`. That name is wrong. The flag only says whether the renderer input is non-null, and nothing compares GameObjects. Rename it across these blocks so the error check reads clearly for maintainers. Behaviour must stay exactly the same.

At present the block casts the input with `as UnityEngine.ParticleSystemRenderer` and stores the result of `!= null` in `unityObjectGameObjectsEqual`. If that flag is not true, it sets "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns. Otherwise it writes the renderer's sharedMaterial to the output. The flag name suggests a GameObject equality test, which misleads anyone reading the null/destroyed-renderer check. I'll call it `isNotNull`, which says what the Unity-overloaded comparison actually yields, destroyed renderers included.

This is a pure rename, so the logic stays untouched. That includes the redundant second `if` after the early return, and I'll leave it for now to keep the change mechanical and easy to review. The same pattern appears in the sibling ParticleSystemRenderer blocks (materials, sharedMaterials, name, and others). They should all get the identical rename so they stay consistent, and any remaining blocks probably need a look. Existing tests should pass unchanged: null, wrong-typed and destroyed inputs still raise the error, and a valid renderer still produces its sharedMaterial.